The data model code that encodes and decodes tag memory values is hard to read and review. The 64-bit integer paths name their two 32-bit halves "sixteens". The BCD date encoder uses names like p1 and p2 and casts the raw value again before each field. There are redundant casts, throwaway temporaries and a bare ticks-per-second literal. The string type check looks the type up by name, and loop variables elsewhere are called `var`. Please make this code read clearly so future fixes to the byte layouts are easy to verify. Every encoded and decoded value must stay exactly as it is now.

This is a readability pass, so my main job is to keep behaviour identical. The UInt64 encoder splits the value into `highSixteens = (uint)(sixtyfourBit >> 32)` and `lowSixteens = (sixtyfourBit << 32) >> 32`, then casts the second one again to `lowSixteen32Bit`. These are 32-bit halves, not sixteen-bit pieces, so the names mislead anyone checking the byte order. The shift pair just clears the upper 32 bits, which a plain `(uint)sixtyfourBit` truncation does. I can collapse it to one `lowHalf` and rename the other `highHalf`, leaving every byte index and mask in both endian branches alone. The decoder gets the same rename. Its return becomes `(ulong) highHalf << 32 | lowHalf`. The cast binds tighter than the shift, so the high half is widened before shifting, just as the old parenthesised form did.

The BCD date writer casts `rawValue` to `DateTime` three times and reuses `p1`/`p2`. Reading Day, Month and Year from the single `dateTimeField` gives the same values. I'll call the scratch value `twoDigits` and the year/100 part `century`. Those names describe the packed bytes: day, month, century, year-in-century. The nibble arithmetic stays untouched.

On the decode side, the DateTime case multiplies by a local `ticksBetween` of 10000000. That is exactly `TimeSpan.TicksPerSecond`, and using the framework constant says what the number means. The sum `thirtyTwoBit + 62135596800` is already a long, because the literal is a long, so the `(long)` cast in the constructor call is redundant. I'll also return directly instead of going through `dateTimeValue`, `rValue`'s `rString`, the `bValue` in UInt8 and `ulongValue`. The UInt8 path still returns a byte, so the boxed type callers see does not change.

Some casts need a quick check before I drop them. The cast on `variableListForRead[i + 1]` is only redundant if that list is typed to `DataModelVariable`, so I'll confirm it compiles that way. The `(byte)` casts on `expanded[...]` in the six-bit string unpacking matter more. If `expanded` is a byte array, `block0..block2` stay bytes and the shifts and masks behave as before. If it holds wider integers, dropping the cast would stop truncation, so I need to confirm its element type first. `IsString` compares against `Type.GetType("System.String")`. `typeof(string)` is the same type without a lookup by name, and a null argument still throws as before.

Alongside this, the model class uses `var` as a loop variable name in `HighestUsedByte`, the variables-size property and `Clone`. It is legal because `var` is contextual, but it reads like the keyword, so those become `variable`. The nearby comments about list order, null entries and excluded fixed memory types stay as they are.

Tests should pin the byte layouts rather than the names. I'd round-trip a UInt64 whose eight bytes are all distinct through both `IsBigEndian` settings, and check the exact byte positions in each. A value with the top bit set would confirm the high half isn't sign-affected. For dates, I'd encode a date whose day, month, century and year digits all differ and check the four BCD bytes. I'd decode a known seconds count into its expected DateTime. UInt8 reads should still come back as a byte. The six-bit string decode should still trim trailing padding, and the size and clone properties should keep their current results.